This module, like its neighbours, is full of casts that do nothing: pointers cast to void* before being handed to functions that already take void*, values cast to object before they go into object-typed slots, a delegate* cast applied twice, and views cast to a base class just to reach WindowState or IsVisible. The noise makes the lifetime and sizing logic hard to read and review. I want these casts gone so each call reads as what it does. Nothing may change in behaviour, overload choice or which member gets called.

The code compiles and works, but it casts at almost every boundary. It calls __ExceptionPtrDestroy, delete and iin with an explicit (void*) on typed pointers. It wraps RegisterExitHandler's &iie in two identical delegate*<void> casts. GCHandle.Alloc and ResourceDictionary lookups get (object) on null, on string keys and on booleans. The mutex is cast to IDisposable before Dispose. analysisView is cast to UIElement or System.Windows.Window to read IsVisible and WindowState. C# already does each of these conversions implicitly: typed pointer to void*, reference or boxed value to object, derived to base. Every one of those casts can come out with the result unchanged.

The point is readability, and I want the same cleanup across the sibling partial files of Module1. I'll drop the casts rather than add comments or helper wrappers, because the comments already carry the real information: sizes such as 40 bytes per node or _Count * 8, and the ordering of handle allocation. A wrapper would only add indirection. The casts I keep are the ones that do something. The IntPtr conversion of the GCHandle, the single delegate*<void> on &iie, and the Brush casts on resource lookups all stay. So does the (io*) cast in GetMutexFromHandle.

Each removal has a way to go wrong, and I'll check them one by one. In the ternary in the shell request code, the two branches are ShellUrlRequest and ShellOpenFileRequest and have no common type. Without the cast on the first branch, it compiles only because the declared IdleRequest type gives the conditional its target type, which needs a language version that supports target-typed conditionals. I'll confirm the project targets one. For Dispose on the mutex, dropping the IDisposable cast is fine only if Dispose is publicly reachable on Mutex and nothing in between implements it explicitly. The same check applies to analysisView. If its class hides WindowState or IsVisible with its own member, then removing the Window or UIElement cast changes which member runs. I need to look at that type's declaration before I touch SetWindowStateByCode.

The timer helper needs the closest look. Its comment says krw returns an int timer id that travels as a pointer-sized value. If krw really returns int, the (void*) cast is a real conversion and not redundant, and removing it will not compile. I'll check krw's declared return type and keep the cast if it is int. For GCHandle.Alloc(null), the only single-argument overload takes object, so the literal null binds without ambiguity. The ResourceDictionary indexer takes object, so string keys and boxed booleans convert implicitly.

No other code has to change along with this, though the same kind of cleanup applies to the sibling partial files. None of these edits changes a signature. The comment on RegisterExitHandler still holds: iie has to stay a parameterless static void, or the remaining delegate*<void> cast fails to compile.

The first check is that the build succeeds with no new warnings; that alone catches a binding error in the ternary, the Dispose call or krw. For behaviour, I'd pin down SetWindowStateByCode. Code 0 sets Normal, a minimized view is restored to Normal, and a maximized view goes back to Normal. Those tests should be written against the analysis view type, so that any member hiding would show up. A round trip through the timer-proxy and handle slots (Allocate, Set, Get, Free) should still return the stored target. Setting HostControlsAreHitTestVisible should still leave a boxed bool in the element's own Resources.